The tree-view maintenance code that adds authors and removes genres is hard to follow because its local variables have meaningless names like gd, o, ou and tasd, and the search method takes a parameter called response even though it is a filter expression. Anyone reading or changing this code has to reverse-engineer what each variable holds. I want these names replaced with descriptive ones so the intent is clear, with no change in behaviour: the same nodes are found, inserted and removed, and filtering works exactly as before.

Right now the block that adds a new author to the tree under the expanded "Authors" node looks up the author row with Program.ds.Authors.FindByAuthor_Id and stores it in gd. It then derives the first upper-cased letter of the name, searches for a letter-group node into o, and later searches again into ou. Once it confirms that ou[0].Tag is a Char, it uses ou[0] as the group to insert the author under. Further down, the genre removal code stores the matching nodes in tasd. Find(string response) assigns its argument to bd.Filter and, in thumbnail view, rebuilds the thumbnails from bd.Filter. None of these names says what the value is. gd doesn't even suggest an author row, and response suggests user input rather than a filter string.

The fix is purely a rename. gd becomes drAuthor, which matches the dr naming already used for the incoming row. o becomes symbolNodes because it holds the results of searching for the letter symbol. ou becomes groupNodes because it is the group node we insert into. tasd becomes genreNodes. response becomes filter, which mirrors bd.Filter. I considered going further, for example merging the two identical Find calls for symbol.ToString() or pulling the clone-and-sort placement into a helper, since the code does that twice. I'm keeping this change to renames so the behaviour is clearly identical and the review is trivial. Restructuring can come separately.

Two names need care. o and ou are both results of tn.Nodes.Find(symbol.ToString(), true), but at different moments. The first result is checked before the group node may be created. The second is taken after creation and is the one actually used. The new names should keep that distinction rather than collapse them into one variable. Also, a local tv is declared inside both the creation branch and the insertion branch. Those stay as they are, and the new names must not collide with them, with tn, or with tns.

The existing comment already notes that an empty author name makes the [0] index throw. A rename leaves that exactly as it is, and it is out of scope here. The null and length checks on groupNodes and genreNodes stay the same: Length > 0 with the Tag is Char test, and Length == 1 for genre removal.

Find is private, so only call sites in this class pass the argument. Since they pass it by position, renaming the parameter shouldn't affect them, though I'll check quickly for any named-argument use. The uses of the renamed locals are all inside this method, so nothing else needs to change.

For verification, this is a no-op refactor. The build must succeed. Manually, adding a book whose author is new should still place the author under the correct letter group in sorted order, creating the group if needed. Removing a genre should still drop its node when the parent is expanded. Searching should still filter the grid and the thumbnail view the same way.